The loop that lists resource files for each file extension names its array and count after PNG files, yet it handles any extension in fileExtensions, such as sounds. The names mislead readers. They should describe what the variables hold, with behaviour left exactly as it is.

For each entry in fileExtensions, the code calls Directory.GetFiles on allResourcesPath plus subFolder with a "*." pattern and SearchOption.AllDirectories. It then goes through the result and removes the root path from each full path. The comment's own example is an mp3 under Sounds/UI, yet the array is called pngFiles and its length pngFilesLength. That suggests the loop once handled only images and was later made general. I rename them to foundFiles and foundFilesLength. That fits the pattern-agnostic search better than a name tied to one type, such as "image" or "sound".

This is a rename only. The GetFiles call, the loop bounds and the index variable pf stay the same. The uncaught DirectoryNotFoundException noted in the comment also stays as it is. Both names are local to this loop, so nothing else needs to change. A test only needs to confirm that the list of returned resource paths for mixed extensions is the same before and after the rename.